Two things are wrong in the external-series component. After a file is added to the external files list, the form keeps showing that entry, so adding the next file means editing the old one first. Also, the Process handles from launching explorer.exe are never released. Reset the form after a successful add, and free the handle.

When the add handler runs, it checks whether Listas.ArchivosExternos already has an entry with the same Archivo. If not, it adds ArchivoSeries, and in either case it then invokes Actualizar. Because the same ArchivoSeries object stays bound to the form, the user keeps seeing the entry that was just added. I think the list also holds that same instance, so editing the form afterward would probably change the stored entry too. I want to replace ArchivoSeries with a fresh ArchivoSeriesExternas set to "Archivo.csv" and eTipoDatoSerie.CSV_unidad_tiempo_unidad_hagua, but only inside the branch where the add succeeds. When the name is a duplicate, the form keeps what the user typed so they can fix it. I still need to check that those defaults match how the component initializes itself.

btnEditar calls Process.Start on explorer.exe and throws away the returned Process, so its handle is never disposed. Using ?.Dispose() releases it without waiting for the process and handles a null return. The launch points in the page code and in the eGraf.exe launcher get the same fix. A test should check that a successful add leaves the form at the defaults, and that a duplicate add leaves it unchanged.